The agent password prompt is validated in two places: the agent view model's login and another view model's async login. Each has its own copy of the empty-password and wrong-password handling, with the same messages. Keeping them identical by hand is fragile, and a change in one spot can leave the other out of step. I want a single shared validation that both logins use, with the same behaviour users see today.

Today both `Login` commands do the same two things. They reject an empty `Password` with the P0009 message and reject a wrong one with the P000A message, both titled P0001, and then return early. Apart from the second view model's `Login` being async, the only visible difference is that the second view model writes `Common.Global` where this one writes `Global`. The duplication is the whole problem. Nothing about the logic is broken, but any edit to the rule or its messages has to be made twice.

I'll move the check into one `internal static bool CheckPassword(string password)`. It sits in this view model, which is probably `AgentViewModel`, because the other file will call it through that name. It shows the same message boxes and returns false on failure, so each caller only needs `if (!CheckPassword(Password)) return;`. That keeps the rest of each `Login` as it is, including the async one. I make it static, not an instance method, because the other view model has no instance of this one. Because it stays `internal`, the second caller must be in the same assembly, which is probably the case. A test should confirm that an empty password and a wrong password each return false with their own message, and that the login state (`IsLogined`, `LastLoginTime`) does not change in those cases.